The class holding the message box level constants is named `er`, which tells nobody what `Lev1` and `Lev2` mean at a call site. Give it a name that says these are message box levels, so calls to `MsgBox` read clearly. Behaviour must not change.

The login flow calls `UIMgr.Instance.MsgBox` with `er.Lev2` when the user name or the password is empty. The class comment already explains the meaning: these are the levels passed as `MsgBox`'s boxType. `Lev1` asks, with confirm and cancel. `Lev2` only tells, with confirm. The bare name `er` hides all of this, and it is unclear what it was meant to stand for. Renaming the class to `MsgBoxLevel` fixes the problem at its source. Adding an alias or a wrapper would leave the confusing name in place.

The constants themselves keep their values, `MB.COMMON` and `MB.NO_CANCEL_COMMON`, so the call sites compile to the same bytes. The rename has to reach every user of `er`. `UseItemSubEnsurePopup` uses `er.Lev1`, and other files probably need a search too. No new test is needed beyond a clean build, because any reference that still uses `er` fails to compile.